The AI tests carry their own private helpers for wrapping a GameObject as an FSM variable and for spawning a monster or NPC with its patrol centre set. Other test classes need the same helpers and write their own copies, so the same setup exists in several slightly different versions across the test suite. I want these helpers to live once in the shared test kit, with the AI tests calling them from there. The tests should behave exactly as before. A scene-placed actor should be set up one way everywhere, so a fix to that setup reaches every test.

Today the AI test class defines three private static helpers. Go wraps a GameObject in an FsmGameObject. Spawn<T> places a prefab through Kit.Place, writes the position into the FSM's "v_SpawnPos" vector so the actor patrols around where it was put, and returns the component of type T. A non-generic Spawn forwards to Spawn<Monster>. The wolf tests call the non-generic form. Nothing is wrong with the logic. The issue is that the shared kit is gaining the same Go and a public Spawn<T> with an identical body, and other test classes are being moved onto it too.

So I delete all three local helpers and let the AI tests resolve Spawn<T> and Go against the kit. I need to check that this file imports the kit's members statically, as the play tests now do. If it doesn't, I have to add that import, or the calls won't compile. Keeping local copies next to the static import would be worse. The private Go and Spawn would quietly shadow the kit's versions, and the two could drift apart again.

I do not move the non-generic Spawn into the kit. It is a thin convenience, and it would sit beside a new kit-level Wolf helper that serves the monster case more directly. Instead I rewrite the four call sites to Spawn<Monster>("Monsters/Wolf", ...). The explicit type argument costs little and keeps the kit down to one spawning entry point. I leave the Until helper here because it is specific to this class.

No behaviour should change. The kit's Spawn<T> calls Place and sets v_SpawnPos the same way the local helper did. The existing AI tests are the check. The wolf that chases and returns to its spawn point, the wolf that heals a wounded ally, and the dart test should all still pass unchanged, so I am not adding new assertions.